When someone sends a Jabber subscription request, it gets no lasting place where the user can answer it. The request should stay on that person's contact until answered. The chat with that person should show it with Accept and Reject links. Answering should clear it.

Right now the presence handler takes the bare JID and the type. It returns early for the user's own JID and for any typed presence other than "unavailable", so a "subscribe" stanza is ignored. ApproveContact already sends "subscribed" on Accept, but nothing ever tells the user a request arrived. Rather than keep pending requests in memory on the account, I want to record the request on the person's contact card under a new X-IM-APPROVAL property, with the value "Contact" (an ApprovalType name). The chat can then read it when it opens and render the links. Because this goes through AddContact, an unknown requester gets a contact entry. ApproveContact must then clear the property through the "xmpp:" component uid for either action. That way the request is removed even on Reject.

The chat also needs some companion work. The page has to render the approval block, and its answer links have to be routed to LinkClicked. A test should have a roster contact send unsubscribe and then subscribe. It should then check that the property appears and that the chat shows the request text. After Accept, it should check that ContactApproval is cleared and that the requester sees the user online again.